Asking in plain English to change an app of a built-in kind (arcade game, app launcher, system troubleshooter, calendar weather) does not work. The edit flow only understands record apps: it describes fields and workflows to the assistant and applies field-level changes, so a request like "days 3, default location Seattle, show hourly on" for a calendar weather app changes nothing. Such a request should update the settings it names, keep every other setting as it is, save the app, and report each change in readable form, for example "Days: 14 → 3".

Today `EditAsync` has a single path. It serializes `Outline(app)`, asks the assistant for a `VibeAppEditBlueprint` under `EditSchema`, and then reconciles and applies the form changes that fit. The outline and the edit ops describe a record schema. A kind app keeps its real configuration in one of `app.Game`, `app.Launcher`, `app.SystemTroubleshooter` or `app.CalendarWeather`, so the assistant never sees those settings and has no way to say how to change them. That is why an edit to a kind app comes back empty.

I am adding a `Settings(app)` helper. It switches on `app.Kind` and returns the matching spec, or a fresh default spec when the app has none yet, and null for a record app. When it returns something, the edit takes a separate branch. That branch shows the assistant the current settings as JSON and asks only for the settings that change, with their new values. I considered extending `VibeAppEditBlueprint` with per-kind ops, but those ops are field-oriented and would need hand-kept schemas for four spec classes. Instead I build the JSON Schema from the serializer's own type info for the spec's runtime type. It maps int to integer, double to number, bool to boolean, `List<string>` to an array of strings, and everything else to string, with nothing marked required. That way the schema follows the spec classes as they evolve, and the model can give a partial answer instead of echoing everything.

Merging happens on JSON nodes. I serialize the current spec, clone it, and overlay only the keys that already exist, so stray keys from the model (like "nothing") are dropped. I then deserialize back to the spec type. If a value does not fit its property, deserialization throws a `JsonException`. That call sits inside the existing try, so it lands in the generic catch and becomes "The assistant could not be used: …" rather than a crash. To list what changed, I re-serialize the merged spec and compare each property with `JsonNode.DeepEquals` against the original. A value the model repeats unchanged therefore does not count as a change. Each label turns the camelCase key into words with the first letter capitalized, so `defaultLocation` becomes "Default location". Values are shown as "none" for null or an empty string, "on"/"off" for booleans, "N rows" for arrays, and plain text otherwise.

If nothing actually changed, I return a failure: "I couldn't turn that into a change. Try naming the setting to change." Otherwise I put the spec back onto whichever of the four properties matches its type, leave the other three untouched, save through `engine.SaveAppAsync`, and join the change lines with ", " plus a final period as the message. The record-app path keeps its prompt and blueprint flow, now in the else branch. The no-router check and the exception handling around both branches stay as they are.

Some edge cases need care. A kind app with no spec yet gets one created from defaults on its first edit. Keys the serializer omits, for example nulls if the options ignore them, are never overlaid, because the merge only touches keys present in the current node. That probably deserves a look against the `VibeAssistantCalls.Json` options. The class and method summaries also need updating to describe the settings path.

A test should build a calendar weather app offline, have a fake model answer with days 3, defaultLocation "Seattle", showHourly true and an unknown key, and run the edit. It should assert success and the exact message "Days: 14 → 3, Default location: none → Seattle, Show hourly: off → on." It should then reload the app and check that those three values stuck while the title stayed "Calendar Weather".